Downloading a file to a path that already holds a file currently destroys that file, even when the server answers with an error such as 404. The error body then takes its place. A failed download should leave the previous file at the output path untouched, so a good cached file is never lost to a bad response.

Right now SendRequestForFileAsync deletes any existing file at outputPath before it even sends the request. It then streams the body into a temp file and calls File.Move(tempPath, outputPath) whatever the status code was. A 404 therefore wipes the old file and writes the error JSON in its place. The early delete exists only so that File.Move does not fail on an existing target. That is the root of the problem: the old file is removed before we know the download succeeded.

I'll move the delete to just before the move and guard both with response.IsSuccessStatusCode. On a non-success status I delete the temp file and keep the old one. The existing temp-file staging already makes this easy, so I don't need a different write path. The test should put a known file at outputPath, hit a 404 endpoint, and check that HadSuccessCode is false and that the file content is unchanged.